The Add Parameter Group and Add Signal dialogs in the J1939 device editor open without an owner. They can end up behind the editor, appear on the wrong monitor, or fail to center over it, which confuses users. Both should open tied to the editor that launched them.

Both handlers call ShowDialog() with no argument on _AddPGDialog and _AddSignalDialog. In WinForms, a parameterless ShowDialog picks the currently active window as owner, which is unreliable when the editor is hosted inside a larger frame (ConnectorEditorFrame). So the modal window can slip behind other windows or lose its placement relative to the editor. Passing this to ShowDialog makes the editor control's top-level form the owner. That gives proper z-order and centering for CenterParent dialogs. It is simpler than setting Owner properties by hand, and it works even when _AddSignalDialog is disposed and rebuilt with a new database path, because the owner is supplied on every call.

I still need to check for other parameterless ShowDialog calls in this editor. A test should open each dialog and confirm it stays above the editor and that OK still returns the selected PGs or signals.